The list-status enum that drives every device list handler has several competing names for the same five events (list begins, list ends, item new, item modified, item deleted). The resource-allocation handler uses one naming family, while other handlers use others. Callers should refer to each event by a single, consistent name everywhere, so handlers read alike and are harder to mismatch.

In this handler the switch on e.Status uses the CPL_LISTSTATUS_* names. The INITIALIZED case clears rsrcAllocationItemList or creates it if null. READY calls ProcessItem. ADD appends e.Item. SET and DELETE scan for a matching ItemHandle and replace or remove that entry. Other handlers express the same events as LIST_CLEAR/LIST_READY/LIST_ADD/LIST_MODIFY/LIST_REMOVE or STS_CLEARLIST/STS_COMPLETE/STS_NEW/STS_UPDATE/STS_DELETED. So one event is known by several names, and each reader has to work out that they mean the same thing. I am moving every handler to one family of names: begin list, end list, new, modify, delete. Keeping the old names as aliases would leave the confusion in place, so they go.

This file needs only its case labels renamed; the case bodies stay as they are. The places that send a status back, such as the Convert.ToUInt16 of the modify value in the source-rules handlers, must switch to the new name too. I still need to check that the enum's underlying numbers do not change, because those values cross the wire. A test should feed each status into this handler and confirm that begin resets the list, new appends, modify replaces by handle, delete removes by handle, and end triggers ProcessItem.